In the vessel agent grid, the per-row delete and edit buttons act on whichever row is currently selected in the grid, not on the row whose button was clicked. Clicking a button on an unselected row can delete or edit the wrong vessel agent. Each row's delete and edit button should always act on its own row, whatever the grid selection is.

Right now the delete handler, once the confirmation dialog returns true, reads the row index from dg1.SelectedIndex (converted through ToString().Nvl(0)) and the row data from dg1.SelectedItem. The edit handler casts dg1.SelectedItem to RowDic. Clicking a button inside a DataGrid cell does not reliably move the selection to that row, so the selection and the clicked row can differ. The old comment says the index is read after confirmation because the selection can change while the prompt is open, but that only changes which selected row is used. It never ties the action to the clicked row. The sender is the button itself, and its DataContext is the RowDic bound to that row. DataGridRow.GetRowContainingElement on the sender gives the containing row, and GetIndex gives its position. So I take both the index and the item from the sender rather than from the grid selection. Setting the selection on click would be a workaround that still depends on grid state.

Edge cases: the existing _RowIndex == -1 check and the IsLoadingOrDeleted guard should stay. A null DataContext would still fail at IsLoadingOrDeleted, as a null SelectedItem does today. A test should click delete and edit on a row that is not selected and confirm that the clicked row's id is the one acted on.